When a new entry is added to RensFields, its paramSEI value is dropped. Only a later update stores it. Newly created fields therefore sit with no paramSEI until someone edits them again. Adding a field should store paramSEI straight away, the same way updating one does, so the row is complete from the start.

In the effectueAdd branch (case 1), the INSERT into RensFields lists only nomChamp, typeChamp, ordreChamp and typeCategorieID. A comment there says paramSEI is only set by a later update. nomChamp goes in as a positional "?" parameter. typeChamp and ordreChamp are concatenated in as quoted literals. So vl.paramSEI is never written on insert. I need to add paramSEI to the column list and the VALUES clause. It goes right after nomChamp, so the placeholders read "(?,?," and the positional order matches the order in which parameters are added to myCommand.

I'll bind paramSEI as a parameter the same way nomChamp is handled, not concatenate it like typeChamp, because it is free text. A null or empty value becomes "" with size 255. Otherwise the size is (Length + 1) * 2, matching the nomChamp code. The "@paramSEI" parameter must be added after "@nomChamp", because with "?" placeholders the binding is by position. The outdated comment needs to change too. I still need to check whether the update path treats null in the same way. A test should insert a field with a non-empty paramSEI and read it back, and insert one with a null paramSEI and expect an empty string.